The shift-replacement window in the front-desk clock room manager still shows its prompts through the old gClass.MessageWindow route, while the rest of the application now raises dialogs through the shared MessageBoxHelper. These prompts should go through the same shared message box so they look and behave like every other dialog. The four messages must keep their current text and "提示" caption, and the replacement and logging logic must stay as it is.

The replace handler shows four tip messages, all through gClass.MessageWindow.ShowTipMessage with the caption "提示". They cover a missing selection in cmbOldAttendance or cmbNewAttendance, the same shift picked twice, a successful swap, and a failure to fetch the schedule. Other views are switching to MessageBoxHelper, and the login view already uses it. So this window is one of the last places still using the old gClass message route. That is the whole need here; nothing is wrong with the logic.

I'll point each of the four calls at MessageBoxHelper.ShowTipMessage with the same text and caption. To reach the helper I'll add a static import of ElmeVia.Modules.StaticVariables.PublicVariables next to the existing VeltaVia one. I prefer that to fully qualifying each call, which would be noisy for four call sites. The early returns after the first two checks and after the fetch failure stay where they are. So does the log line built from CurrentUser.v_name, CurrentUser.v_no and the two shift names. One risk needs a look: with both PublicVariables classes imported statically, any member name they share, CurrentUser for example, would become ambiguous and fail to compile. Then that reference would need qualifying.

A test should drive each path and check the message: no selection, identical selection, a successful swap, and a schedule that can't be fetched. Each should show the same text with caption "提示" through the shared helper. It should also confirm the success path still updates v_bc_name on the affected items and still writes the operator log entry.